Kamehameha skill states (this one among them) misbehave in two ways. If the skill ends or is interrupted early, the coroutine driving the charge and fire sequence keeps running on the model-swap component after the state has exited. Beam scaling also stops after the first matching particle system, so other "Line" or "Head" systems in the beam keep the wrong size and reach. Both should work reliably.

Right now OnEnter starts MainCoroutine on m_characterModelSwap and throws the handle away. Because the coroutine belongs to that component and not to the entity state, it outlives OnExit. If the state is cancelled mid-charge, the sequence can go on ticking and fire or touch state after cleanup has already restored gravity and removed the bonus stat bundle. I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in the authority branch of OnExit, the same place it was started. I want that over adding a flag check inside the coroutine, because a flag still lets the coroutine reach the next yield. The field is only assigned under isAuthority, and OnExit only stops it under isAuthority, so the two stay matched.

In the beam-scaling loop, the "Line" and "Head" branches use break, which leaves the foreach over particle systems after the first match. Changing them to continue lets every matching system get scaled. The other Kamehameha variants have the same two bugs (theirs use return), so I'm fixing them the same way. A test should cancel the state mid-charge and check that nothing fires afterward. It should also check that every Line and Head system gets scaled.